The host program keeps its own follow-up contacts in a table of its database, but the shared text export wizard can only export a contact list: it reads rows for the selected list name, sizes its progress bar from that list and filters by verification status. The host therefore still relies on a separate copy of the export wizard. It should be able to hand its own table to the shared wizard and get the same field selection, preview and file output. Its rows have no verification status, so no status choice should be offered to the user.

Right now the wizard assumes a list at every step. It builds its DataSource from Lists.dbfilename and takes ListName from ListManager.SelectedListName. The query is always "SELECT {0} * FROM Addresses WHERE ListName = '{1}'". The progress maximum comes from list.GetCleanCount(). Every row's StatusCode is read to decide whether it passes the status check boxes. A host table such as the follow-up Contacts table has no list name, may have no StatusCode column, and has no List object, so none of these paths work for it.

I'll add a second Open entry point. It takes the database file, the table name, the row count and the TableViewInfo describing the table's columns. It stores these in new fields, clones the view info the same way the default comes from ExportTableViewInfo.Clone(), hides groupBoxStatus, and starts at "SelectFields" as the existing Open does. I want to keep one wizard rather than a subclass or a second copy, so the places that touch the list branch on list == null. The data source then uses dbFileName and a null ListName, and the query becomes "SELECT {0} * FROM {1}" with the table name. The progress maximum uses the passed count. The StatusCode lookup is skipped, so a table without that column doesn't fail. I'm choosing list == null as the switch instead of a separate mode flag, because list is the thing these branches can no longer use.

Skipping StatusCode means such rows are treated like a null status, and the existing comment says those follow the Unverified check box. With the group box hidden, I still need to check that this box's state lets every row through, or the export would come out empty. The table name goes into the SQL unquoted, so it has to be a plain name from the host. "Contacts" is such a name. The preview's TOP limit still applies to the table query unchanged.

Around this, the host's Contacts class calls the shared wizard with its dbfilename, "Contacts", GetContactsCount() and TableViewInfoFollowUp. On the import side, the importer gains an iContacts target that Contacts implements, and StaticLists.cultureInfo gets set at startup. Tests should pin down four things: a table export writes every row of a table that has no StatusCode column, the preview stops at ten rows, the progress maximum equals the count passed in, and a normal list export still filters by ListName and status as before.